The terminal application no longer builds. `CMDITerminalApp` is a partial class split across several broadcast source files, and each file declares the same broadcast members again. That produces duplicate-definition errors. The Tullett Forex and Money Market touchline fallback code also still refers to the message header by an old field name that the message records no longer expose.

The goal is a clean build in which every shared member is declared exactly once. The fallback behaviour must not change: when no touchline is stored, a record is still built from the scrip info and sent to the window.

This file holds the Tullett part of the partial class `CMDITerminalApp`. Near the top it declares the `TERMINAL_FILE_NAME_BROADCAST_APP` constant, the broadcast monitor, user-privileges, comm-interface and host-to-network objects, `m_objTullettDataInfo`, and four broadcast counters (`m_nBCastSentForMarketWatch`, `m_nBCastTotalItemsToBeProcess`, `m_nBCastProcessedItems`, `m_nBCastSentItems`). The MCXSE, CCIL and indices/BSE partial files repeat the same kind of block. All of these partial declarations merge into one class, so C# rejects every repeat. In the indices file the repeats include the MCX, BSE, MCXSE, GBOT and BFX data-info objects.

Adding `#if` guards or renaming per file would only hide the overlap. The right fix is one owner per member. In this file I keep only `m_objTullettDataInfo`, which belongs to Tullett, and drop the constant, the four shared objects and the counters. I do the same in the sibling partials, including their exchange data-info fields such as `m_objMCXSEDataInfo` and `m_objCCILDataInfo`, which those files still use. Because the code still reads these members, the single surviving declarations must exist somewhere in the class. I still need to check that each one is declared exactly once in a file that stays, and that nothing loses its last declaration.

One detail matters here. This file writes the privileges type as `TickerPlant_Global.CUserPrivilegesInfo`, while the other partials write a bare `CUserPrivilegesInfo`. Whichever declaration survives has to resolve to the type that callers in this file expect. If the bare name maps to a different type under this file's usings, calls here will break. I need to confirm that. The indices partial also declares `TERMINAL_FILE_NAME_INDICES_BCAST_APP`, which it is dropping, so that name also needs exactly one declaration left if anything still uses it.

The second problem is the header field. The touchline and scrip-info records now expose their header as `m_objTickerPlantMsgHeader`, and the MCXSE DEBT, CCIL CALL and BSE indices paths are being switched to it. In this file, two blocks still use `m_objLorvaDexMsgHeader`. One is the Forex block, which runs when no TL record is found. The other is the Money Market block, which runs when no touchline is stored. Both copy segment id and instrument type from the scrip info, set the message code, then copy message length. I rename only the header accessor. The values stay as they are: code `1` for Forex and `2` for MM. So do the `m_nFTCode` assignment and the fixed-length `Buffer.BlockCopy` symbol copies that follow. Those copies depend on the array sizes noted in the existing comment, and nothing about them changes.

Beyond these files, any other code that touches `m_objLorvaDexMsgHeader` on these record types needs the same rename, and a project-wide search should find it. The `m_objLorvaDexTullettScripDetail` member keeps its name. Only the header accessor changes, and I should not widen the rename by mistake.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. Behaviourally, a test should request a Tullett Forex symbol that has scrip info but no stored touchline, and assert that the emitted record has the scrip's segment id, instrument type and message length, message code 1, and the scrip's FT code. A matching Money Market test should expect message code 2. The broadcast counters and monitor should also keep working after consolidation, since every partial now shares a single instance of each.